When a gold stack is moved to a new destination, its pick zone shifts by the wrong amount. It ends up offset from where the coins actually sit, and the error builds up over repeated moves. The pick zone should move by exactly the distance the stack moved, so players can click the coins reliably.

Right now, moving the stack places each coin at `dest` plus a random x/y jitter of ±0.5, with z at `dest.z - 0.59f`. For each coin it sets `diffX`/`diffY` to the gap between the new jittered position and that coin's previous `coinPos` entry. Whatever the last coin in the loop produced is then passed to `pickZoneScript.CalculateRect`. That delta mixes the real stack movement with two random jitters, the old one and the new one. So the rect lands off by up to a unit on each axis, and the offsets add up across moves.

I want to track the stack's logical center separately from the jittered coins. I'll start it from `transform.position` in `Start`, compute the delta as `dest` minus that center, and then store `dest` as the new center after the loop. Averaging the coin positions would still carry jitter, so I'm not doing that. A test should move the stack twice and check that `CalculateRect` gets exactly the destination differences each time, whatever the random offsets are.